When this arena UI component is destroyed, the battle manager entity it creates in Awake stays alive. That entity is flagged to survive resets, so it lingers with a listener pointing at a dead component. The entity should be cleaned up together with the component.

In Awake the component creates an entity in the "ArenaBattle" battle manager context. It registers itself via AddBtlMgrAnyStateCombatListener and sets isDontDestroyOnReset to true. The reference lives only in a local variable, so nothing can destroy it later. Because the flag keeps it through context resets, every time this UI is instantiated and destroyed another orphaned entity accumulates. Each one holds a listener to a destroyed MonoBehaviour, which probably throws or misbehaves when combat state events fire.

I'll keep the entity in a field and destroy it in OnDestroy, then null the field. I won't clear the flag, because surviving resets is deliberate while the UI exists. Destruction needs a guard. The field may be null if Awake didn't finish, and the entity may already be disabled if the context was torn down first, so I check isEnabled before calling Destroy. A test should create and destroy the component repeatedly and confirm the context's entity count doesn't grow.